Two bugs need fixing. Calling Equals(object) on two identical derived syntax segments, such as SyntaktickySegmentIde, returns false. UsporiadanyVektorPK also orders tied X and + codes inconsistently. Both are wrong, and both should have regression tests alongside the existing segment and vector tests.

The object overload of Equals in the segment base checks whether obj.GetType() equals typeof(SyntaktickySegmentBase). A derived instance never matches that exact type, so two equal SyntaktickySegmentIde objects compare unequal through Equals(object). Comparing against GetType() instead keeps a derived object from matching a different derived type, and lets equal derived objects match. A test should call Equals((object) ...) on two SyntaktickySegmentIde built from the same range and PevneKody.Stredy.

In the comparer behind UsporiadanyVektorPK, when the values tie, the condition a != b sends any X or + to the front. When both codes are X and +, it returns -1 for whichever one is a, so the comparison is not antisymmetric and the sort order becomes arbitrary. The rule should apply only when exactly one of the two is PracovneDni or Sviatky. Otherwise the comparison falls through to the existing tie-break, which probably orders by code. An empty VektorPK, where every value is tied, should then print "X + 1 2 3 4 5 6 7". I'm asserting that next to the existing ordering test.